In the shop, opening a lucky box can crash when the rewarded item's UID has no entry in the shop's item list. Also, after a successful name change, the shop keeps the old name, so a second rename in the same session starts from stale data. Both should behave correctly.

SetPotionOfLuckyBox looks up the item with SearchItemInfoIndexByUID and indexes _itemList with the result straight away. When the UID is not found, the search probably returns -1. Indexing with -1 then throws, and the lucky-box reward flow fails. I'll guard the itemType check with itemListIndex != -1. An unknown item then skips the potion-count update instead of throwing. I prefer this to changing the search function, because other callers may rely on its return value. Whether a missing item should be logged still needs a look.

In the rename path, RequestChangeName is given _currentName as the old name, but on success the field is never updated. A later rename would send the outdated name to DBManager. I'll set _currentName to stringToEdit once the request succeeds. A test should cover a lucky box that returns a non-potion or unknown UID without throwing, and two renames in a row that each pass the correct previous name.